Converting an external floating-point value to an internal Double gives a wrong result when the combined power-of-ten scale reaches three digits. An example is +001.25E-99 in a field with two decimal places, which needs scaling by 10**-101. Values this small or large must convert correctly.

The scaling step in the nucleus splits the power-of-ten count zcpntci into digits. The units digit selects an entry from ZCFLTTBL and the tens digit an entry from ZCPWTB10, and a separate branch then applies zcpntci / 100 for the hundreds. The tens test and its index use zcpntci / 10 (or -zcpntci / 10) with no reduction modulo 100. For a count like -101 that expression gives 10 instead of 0. The lookup then lands on ZCPWTB10[9] and probably scales by a power the hundreds branch already covers, or runs past the table's intended range. Taking zcpntci % 100 / 10 isolates the real tens digit and keeps the three branches independent. I need the same change in both the positive and the negative paths.

For the test, I add a case to the existing JMP2EFIF/JMP2IFEF test. It converts +001.25E-99 with the two-decimal externalInfo and checks that the result times 1e99 equals 1.25 to 12 places. That exercises a scale whose tens digit is zero and whose hundreds digit is not.